Two repository problems in the client need fixing. First, clearing all repositories fails when nothing has been stored yet: the default storage folder does not exist, so the clear throws instead of succeeding. It should succeed and leave an empty folder behind. Second, when a user selects two projects quickly, one after another, the active project watcher can end up holding the wrong project, and a later refresh pulls from it. The last selection must always win, so the head and the pulls reflect the project the user actually picked.

Today RepositoryFactory.ClearAll calls Directory.Delete on the default storage path unconditionally, and its own comment admits this throws if the folder is missing. On a fresh machine, or after the folder was removed, ClearAllRepositoriesCommand therefore fails. The fix is to delete only when the folder exists and then always recreate it. I also want BaselineZFolders.ApplicationData to use SpecialFolderOption.Create, so the base path resolves even when the special folder is not there yet. A test should delete the repository folder under ApplicationData, send ClearAllRepositoriesCommand, expect Result.Success, and expect the folder to exist and be empty.

The watcher race is in ActiveProjectWatcher. Selection cancels and replaces the cancellation source, then awaits OpenLazy and assigns m_current. If a second selection arrives during the first open, the first open can finish later and overwrite m_current with the stale repo. I will capture the token before opening and, if it has been cancelled by then, dispose the freshly opened repo and leave m_current alone. I could lock around the whole selection instead, but the token is already the mechanism for superseding work, so reusing it is simpler. Pull has a related problem: it reads the token only after its own open, so a switch during that open is missed. I'll take the token first. After the pull, if id no longer matches m_current's Id, the result must not touch CurrentHead.

For the test, I'll commit two projects locally, select beta and then alpha without waiting between them, wait until CurrentHead equals alpha's commit hash, refresh, and check that the head is still alpha's. Separately, PostCreateCommandHandler returns null on a failed create. It should return the failure result so callers see the real error.